After the double-up minigame ends, the disclaimer stays at the wrong depth instead of going back to where it sat before the minigame started. It should return to its original z position, so that it layers correctly against the rest of the room once play resumes.

Right now the disclaimer's depth setter takes the incoming z and moves it 9 units toward the camera. It writes that new value into m_PreviousDepth as well as into the transform. So when RestoreDepth runs, it goes back to the most recent SetDepth depth, not to where the disclaimer was before. After the minigame, the disclaimer is left sitting in front. The fix is to record m_PreviousDepth from the current transform z before overwriting it, and to update the comment to match. I should check whether SetDepth can be called twice before a restore. If it can, the saved value would be the already shifted depth. That probably still needs a look at the callers.

For the test, the existing double-up flow in the Lotto test suite is a good place. I'll read DisclaimerController's transform z right after the win ticker is confirmed, before tapping the minigame button. Then I'll run through the rescue video path until HighLowMinigameContent is gone. At that point I'll assert that z equals the saved value, before the chip checks.